When a trade-data drain is already running and the method is called again, the second call gives up at once but still reopens the drain guard. A third call can then start a second drain over the same list. Only the call that began a drain should reopen the guard.

In do_ReceiveDataQueue, both early returns sit inside the try. The first fires when queueOnDoingFlag is already set, and the second when dealTradeDataFlag is false. Because of that, the finally block runs for them too, and it clears queueOnDoingFlag every time. A caller that never set the flag therefore resets it while another caller is still looping over tradeDataList. The next caller then sees a free guard and starts draining in parallel. The comment says the finally "always reopens the guard", and that is exactly the problem.

I'll keep a local ownsQueueFlag, set right after queueOnDoingFlag is set, and clear the guard in finally only when it is true. Moving the checks out of the try would also work. The local flag, though, keeps the reset tied to the call that took the guard, including the path where an exception is thrown mid-drain, and it leaves the structure of the method alone. The comment needs updating to match. Whether the check-then-set on the flag is atomic enough across threads still needs a look, but that is outside this fix.

A test should pin down three things. A call made while queueOnDoingFlag is true leaves it true. The drain that set the flag clears it on normal exit. It also clears it when an exception is thrown.